The tests only check that the server's settings file is copied next to the binaries, and that check sits inside the settings-defaults test. The configurator's About page also needs the help page (Documentation.html in a Documentation folder) and Licence.txt beside it, and nothing notices if they go missing. I want a single test that confirms every file the server and configurator rely on at runtime ships in the output folder.

Right now ServerSettingsAreCreatedWithDefaultsAndSaved does two separate jobs. It first asserts that MyRepositoryServer.config exists in AppDomain.CurrentDomain.BaseDirectory, loads it, and checks that TCPPort, ItemsInMemoryLimit and MaxSearchResults are all positive. Only after that does it test defaults in a temp folder. If packaging breaks, the failure shows up under a test named for defaults, which is misleading. The About page's dependencies, Documentation/Documentation.html and Licence.txt, are not checked anywhere, so a missing copy rule would only come to light when a user clicks the link.

I'll move the shipped-config assertions unchanged into a new fact that covers every file the two programs expect to find in the bin folder. The two About files get File.Exists checks built with Path.Combine, so the subfolder path works on any OS. The defaults test then only covers defaults and saving. The new test probably depends on the test project copying those files into its own output, which I still need to check in the project file. I'll keep the positive-value checks on the config because the server's start reads those keys, and an empty or partial file would fail at runtime.